When the configured device at cihaz_ip never answers, screens that wait for it freeze the whole UI indefinitely, with the wait cursor stuck. If a ping attempt throws, for example because the address cannot be resolved or the network is down, the application fails instead of carrying on. The wait should give up after a bounded time, and a failed ping attempt should count as no answer, not as a crash. Users then get their screen back instead of having to kill the program.

Every place that talks to the device first spins in a loop: while DonenCevap.Status is not IPStatus.Success, it sleeps 10 ms and calls ping_at.Send again. The only exit is a successful reply, so an unreachable device blocks the UI thread forever. Nothing guards Send, so a PingException or any other exception from it escapes the loop and the handler. The same loop is copied into many forms: in this file it appears three times, and it also appears in several other files. I will give all of them the same two guards, except two loops in one other file that get only the first. The first is a check at the top of each iteration, through a shared helper, ping_beklemesi_doldu, that breaks out once the allowed wait has passed. The second wraps the sleep and the Send in a try with an empty catch, so a throwing attempt just leaves DonenCevap as it was and the loop retries. One shared helper keeps the limit in one place, which is better than giving each copy its own counter.

The helper has to measure elapsed time for each wait, so it probably needs to restart its clock whenever a new wait begins, or the second wait would end at once. After a break, DonenCevap is still not Success and the code goes straight on. The code after each loop still needs a look for how it behaves when the device is absent. Tests should pin down three things: an unreachable address returns within the limit, a Send that throws does not crash the screen, and a reachable device behaves as before.